Checking for vertical offsets, exporting trace offsets, and the later validity check all open the VDS input from its path alone. They ignore the input connection the user selected. Data that needs connection details, such as remote storage, cannot be read. These steps should honour the selected connection.

Each of these spots builds an OpenVDSWrapper from only firstInput. The offsets check calls GetVerticalOffsets, the export fills a DataTable of trace offsets, and the check near the end only tests that the loader is not null. SelectedInputConnection is never consulted. A URL that needs credentials or other connection settings therefore fails to open, or opens without them, even though the user picked a connection. The fix is to pass SelectedInputConnection's GetConnectionString() as a second constructor argument at all three sites. I am not adding another way to open the file. OpenVDSWrapper probably already accepts a connection string, since no other file needs to change. I still want to confirm how it treats a null string.

In the first two places I use the null-conditional form, so a missing connection falls back to a null string, which is the plain local-path case. The third site dereferences SelectedInputConnection directly. I need to look at whether an earlier check in that method guarantees a connection there. If not, it should use the same ?. form. Tests should cover opening a local file with no connection, where behaviour stays as before, and a remote input, where the string from the selected connection reaches the wrapper.